The console tests still include a case that checks the exact "Command not found" message and the help listing, along with a helper used only by that case. The suite should keep only the suggestion-then-quit scenario for this console, so it stays small and focused.

Today the class has a private Submit helper. It writes a line into _input.text and calls _inputScript.ForceSubmit(). One test uses it to submit "nosuch 1" and then "help". That test asserts that _output.text contains "Command not found: nosuch" and the tab-separated "quit \tQuits the application." line, and that EngineLoop.QuitRequested stays false. Those assertions depend on exact wording, so they break whenever the text changes, even if the behaviour is fine. I am removing that test as part of a wider pass that also drops a few other narrow tests.

I could loosen the string checks instead. But the goal is to shrink the console coverage to the main flow, not to keep a weaker version of this case. Once the test is gone, Submit has no callers, so it goes too. Before deleting it I still need to confirm nothing else in the class uses it. ASuggestionIsTypedAndTheQuitCommandEndsTheGame stays as it is and remains the test that matters here. It checks that QuitRequested becomes true and that the input field is cleared.